On the login page, the error under the password field should always show the reason for the most recent failed sign-in. After a wrong password shows "Wrong login or password.", a second tap with the server unreachable should replace it with the localized network error, still visible. Otherwise users are misled about why sign-in failed. Add a test that guarantees this.

The only change is a new UI test in LaunchAndSignInTests. Nothing in production code changes here, so whether the login view model and the password field's ErrorLabel already behave this way is something the test itself has to show. The risk I want covered is that the label holds on to the first refusal's text, or is cleared and hidden when the second attempt starts and never shown again. Either would leave the user with a wrong or missing reason.

The test starts an app that already has an organization and reaches the LoginPage. It finds the ErrorLabel inside the PasswordField element so it checks what the user actually sees, not only the view model state. It enters "anna" and "wrong" and runs TryLoginCommand, then expects exactly "Wrong login or password.". Next it takes the server down and runs the command again. It asserts the label's text and IsVisible together as one pair. The expected text comes from the ILocalizationService key "orgLogin.networkErrorDesc" rather than a hard-coded string, so the test holds across languages.